The Wesley job tests build their own HUD and terminal fixtures, and that setup duplicates what the HUD job tests already do. Only the planet-header font and the registered custom logs actually differ. Two copies can drift apart, so the Wesley tests should reuse the HUD job test setup.

In HudJobTests, the static helpers Hud() and Logs(params string[] titles) are private. Hud() creates the HUDManager instance and gives it three control tip lines, and probably the tip panel texts too. Logs() resets StartOfRound and clears the CustomStoryLogs registries before it builds a terminal. WesleyJobTests repeats most of this in its own Hud(TMP_FontAsset) and Logs(params CustomLogData[]): it builds the HUDManager and tip panel header and body, resets StartOfRound, clears both log dictionaries, and creates a Terminal with a TMP_InputField. I want those two helpers to call the HudJobTests versions and keep only their own extra steps.

The least intrusive fix is to make both HudJobTests helpers internal. The alternative is moving them into a new shared fixture class, which would mean touching both test classes more heavily. The Wesley Hud then only sets planetInfoHeaderText and its font, and leaves the header null when the font is null. The Wesley Logs calls HudJobTests.Logs() with no titles, then registers its logs from key 200 and calls terminal.Start(). I still need to check that HudJobTests.Logs() leaves the terminal unstarted, and that Hud() sets the tip panel fields the Wesley tests rely on. The existing tests should pass unchanged, and they already cover these helpers.